The settings class has small readability problems that make it harder to read and review. The time-setting defaults and the sample-interval adjustment spell out the full qualified path of the time type each time it is used. The loop that adds the line-colour settings uses a one-letter variable. The rest of the project is getting the same naming and redundancy cleanup, and this file should match it. Behaviour must not change.

The settings class builds `_sampleInterval` with a default of 5 seconds, a minimum of 0.1 seconds and a maximum of 1 hour. Each of those values is written as `TellaTro.Units.Time.FromSeconds` or `FromHours`. The same long form appears where `SampleInterval` is rounded up to the next 0.1 s when `minTime >= SampleInterval / Averages`. The loop over `_lineColors` names its variable `l`, which is easy to confuse with `1` or `I`. None of this is a bug, but it is noise. Other files are getting the same kind of pass: `temp` becomes `finer`, `p`/`pa` become `portNames`/`portName`, and redundant `(double)` casts go away. This file should read the same way.

I'll write the type as plain `Time` and rename the loop variable to `lineColor`. For the short name to compile, `CalriRa.TellaTro.Units` must be imported in this file. If the file does not import it yet, I need to add the using directive. I also need to check that no other `Time` type in scope makes the name ambiguous. The `Math.Ceiling(... * 10) / 10` rounding keeps exactly the same arithmetic. A successful build is the main check. A settings test should still confirm the 5 s / 0.1 s / 1 h defaults and limits, and that a 0.73 s need rounds up to 0.8 s.